The VELTELIX pair test harness opens its SOAP ServiceHost on a separate thread and then joins it. This adds a thread for no clear gain and makes the setup harder to follow. The host should simply be opened on the calling thread, the same as the rest of the setup.

The test fixture builds a System.ServiceModel.ServiceHost for iMenuService at the given URL. It then starts a dedicated Thread whose only job is to call _soap.Open(), and joins that thread at once. The comment justifies this as a Mono workaround: opening the host supposedly leaves an ambient transaction on the opening thread, and the tests' data-layer connections would then enlist in it. Because of the immediate Join, the thread gives no concurrency. Its only effect is to keep whatever Open leaves behind off the test thread.

I want to call _soap.Open() directly and drop that comment. Exceptions thrown by Open will then reach the test setup itself, where before they went unhandled on the worker thread. If the ambient-transaction leak really happens on the runtime we use, the data-layer tests will show it: their connections enlist in a stray transaction or fail. So the tests that use the database after the pair starts need a run on Mono. A check that Transaction.Current is null after construction would probably pin this down.